When a logbook server has no saved password, the network logbook dialog connects without asking for one. A password typed this session is also kept even after the server refuses it, so every later try fails the same way. The dialog should ask first, and a refused password should be dropped so the next attempt asks again.

Right now the connect path in NetworkLogbookForm only checks that a server is configured, then goes straight to connecting with whatever password it has. There is a prompt, ServerLogin, that asks for a password and keeps it for the session through NetworkServers.Remember, but this dialog never calls it. So a server saved without a password gets no prompt here, and a wrong password remembered elsewhere keeps failing. I will call ServerLogin.Ensure before connecting. If it gives back null, the user gave no password, so I report "No password given." and stop.

For the refusal case, I want one helper in NetworkServers. It forgets the session entry for host, port and user only when the exception is a MySqlException with ErrorCode AccessDenied. Network drops and other errors must leave the password in place. I will call it in both catch blocks here, and at the other places that connect: the store open and the database check. The test saves the server with an empty password and answers the prompt with "wrong". It expects "Access denied" and a prompt. On the next try it expects to be asked again, and with the right password it expects "Connected" and the book listed. The test should forget the session entry afterwards so other tests start clean.